The shared setup contracts (default GL mapping rows, miscellaneous charge indices, billing-setup document types and report print settings) now come from the LANRERIAIntUtility library. The SyreZa setup data-access routines still take and return the older FCA-prefixed equivalents, so their signatures no longer match the service layer and clients that use the new library. Move these routines onto the library's types so default GL setup, billing setup and report print settings read and save as before. Stored values, division filtering and result shapes must stay the same.

Right now these SyreZa setup routines use types from FCAIntUtility. SaveUpdate_DefaultGLSetup takes a list of FCAWebDefaultGLSetupInfo. It queues a delete of the division's mapping, then cleans each row with SetDefaultValuesAndCleanData and queues the inserts. The display path builds one FCAWebDefaultGLSetupInfo per FCADefaultLedger value, so the list has an entry for every enum value even when nothing is saved. Display_BillingSetup returns a dictionary keyed by FCAMiscCharges. It takes an FCABillSetupDocumentType and filters on its integer value through GetHashCode. Save_BillingSetup takes the same document type, and SaveReportPrintSetting takes an FCAReportPrintSetting.

The service contracts for these setup screens now live in LANRERIAIntUtility. Code that builds requests or reads responses with those types cannot call these routines as they stand. Other files are already moving to that library's namespace; one of them drops its references to LANRERIAIntUtility.Services and .ExtendedData and keeps only the root namespace. So the fix here is to import LANRERIAIntUtility and switch each signature, local variable and cast to the LANRERIA-prefixed type. I could add conversion shims that map between the FCA and LANRERIA types at the boundary. That would mean two parallel definitions of the same contract that could drift apart, so I'd rather change the types directly.

I'm only changing the types that belong to the moved contracts. FCANBillingSetupRow, FCABillSetupRateMapping, FCABillSetupRoundOff, FCADefaultLedger and FCAServiceRetObject stay as they are. The file keeps its FCAIntUtility import next to the new one. If the two namespaces both define a type with the same simple name, the compiler will report an ambiguity, and I need to check for that.

Several details depend on the new types lining up with the old ones. CompIndex is read as an int and cast to LANRERIAMiscCharges, and the document type goes into SQL by its integer value. The underlying enum numbers must therefore be identical, or existing rows will map to the wrong component or document type. The display code assigns an FCADefaultLedger to info.GLType, so the new info class's GLType must still be that enum. The code also calls GLTypeName, SetDefaultValuesAndCleanData and the id fields read during save on the new class, and these need to exist with the same meaning. The null-list guards on the save routines stay as they are.

These methods are internal, so callers inside the project that pass or receive the old types have to switch as well. That probably includes the service methods that forward client payloads and the code that consumes the billing dictionary. Anything that serializes these contracts should be checked too, so that data-contract names and members still match what clients send.

A test should round-trip a default GL setup save and display and confirm one entry per FCADefaultLedger value, with unsaved entries keeping default GL and SL values. It should save and reload billing setup for each document type and check that ComponentIndex and the document-type filter resolve to the same rows as before. That effectively pins the enum integer values. It should also confirm that null inputs to the GL and billing saves are still rejected before any database work, and that a report print setting saves with the new type.